In the second-chapter trainings, the script sometimes plays a card (a magic or a summon) for the opponent and then hands the turn to the client's AI. When that action comes back from the server, the AI ignores it and the opponent's turn never ends, so the player is stuck. The AI needs to treat that reply as part of its turn and carry on, so training turns finish.

At present, Change in AIEntityManager drops any request to move into State.Receive unless the AI is already in State.ProcessSended. That means it only reacts to replies to actions it sent itself. On the opponent's turn in a training, the training script can send a magic or summon on the opponent's behalf while the AI sits in State.None. When ReceiveActionSummon or ReceiveActionMagic arrives, the guard returns early. The AI never reaches the point where it sends its remaining actions or thinks again, so it never calls ClientTurnComplete.

I don't want to remove the guard. A stray reply outside the AI's turn should still be ignored. Instead I'll let Receive through from State.None only when turnManager exists and its ActiveTeam is Identifier.Team.Opponent, and I'll keep the null check on turnManager. I'll also update the header comment. A test should run each second-chapter training stage through the opponent's turns. It should check that the turn label advances to the next player turn, including the opponent's second turn in stages four and five. Then the player surrenders, and the test checks that trainingLevel is unchanged.